The DSMR version choice (DSMR 2 or DSMR 4) takes its labels from the Intelis DSMR product. These norms belong to the M-Bus Cyble V2 module, so the labels should come from that product and match what that module shows everywhere else.

The converter's constructor fills `dsmrList` with two entries. Index 0 holds the text for `Norm.Dsmr2` and index 1 the text for `Norm.Dsmr4`. Both come from `ProductHelper.ToString`, which takes a product and a norm, and both pass `ProductType.IntelisDsmr`, so the wording follows the Intelis product. I will pass `ProductType.MBusCybleV2` for both entries instead. The converter has no product context of its own, probably because it is used from bindings. Making it take a product would spread the change further than needed, so a fixed product is the smaller fix.

`ProductHelper.ToString` still needs a look. It must give distinct, meaningful texts for `MBusCybleV2` with `Dsmr2` and with `Dsmr4`. If it falls back to one shared default, the two entries collide and the selection becomes ambiguous. Any code that compares displayed strings against Intelis-worded labels also needs a check, along with any other `IntelisDsmr` uses. A test should check that indexes 0 and 1 convert to the Cyble V2 texts, that those texts differ, and that converting back returns the same index.